The loop that fills the results table gives each page record a throwaway name, tempHt, which hides what it holds. I'd like it to read clearly as one record from the page content, with naming that matches the other form that builds the same kind of rows. Nothing the table shows should change.

The loop walks pageContent, casts each entry to a Hashtable, and builds an XPTable row from its RecordUrl, RecordTitle, RecordContent and FastPhoto values, in that order, centred, then adds it to tableModel. The only problem is the local name tempHt. It says the value is temporary and a hashtable, not that it is one record. The sibling form uses different names again (al and ht2), so the two copies of this logic are harder to compare than they should be. I am giving the entry the same descriptive name in both places, recordHash, and in the other form I am also renaming its list to pageContent, as it is already called here.

This is purely a rename. The keys, the cell order and the existing comment about the fourth column stay as they are. The sibling form reads "RecordTile" where this file reads "RecordTitle". That mismatch is unclear and probably needs a separate look, but I am not touching it in this rename. A row-building test should confirm that rows, cell values and alignment come out exactly as before.